The number formatting tests only check values well inside each suffix range, so nothing confirms how a value of exactly 1e15 cash is shown. The peta boundary is where players first see the "Pw" unit, and it should reliably show as 1.00 Pw.

The `CourseAndUpgradeTests` formatting checks cover 2.5e6 green power as "Mgp", 3e9 cash as "Gw", 4e12 red power as "Trp" and 5.5e15 cash as "Pw". Then 1.5e18 switches to exponent form, "1.50e18". Every value in a named range sits comfortably inside that range. A threshold compare in the formatter, whether greater-than versus greater-or-equal or a floating-point division that lands just under 1, could therefore be off by one at the edge and no test would notice. Exactly 1e15 is the most likely place for that kind of mistake to show up as "1000.00Tw" or something similar.

I'm replacing the 5.5e15 case with 1e15 and expecting "1.00<size=85%>Pw</size>", rather than adding a separate check. The Pw suffix with two decimals and the size tag is already pinned by the existing pattern, so a boundary value adds more than another mid-range one would. The test should fix exactly that: 1e15 gets the peta suffix with two decimals. If it fails, the formatter's threshold comparison probably needs a look. The other checks stay as they are.